The comment on the Anzahl property getter says the server value comes back as a binary double and that fractional quantities may carry double rounding. That does not match what the getter requests, and it misleads anyone reading or maintaining it. The comment should describe the return handling accurately.

The Anzahl getter calls SetReturnType with ClientTypeId.tDecimal, fetches the property through GetPropertyS, and casts the result to CacheDecimalReturnValue before returning its Value. The comment above this says the value arrives as a binary double and may carry double rounding on fractional quantities. The code asks for a decimal, so that warning describes something the call does not do. A reader might add rounding workarounds or switch the cast to a double type because of it. The remark that a null return gives a null Anzahl does fit the nullable decimal path, so I keep it.

The code stays as it is. Only the comment changes, to say the value is requested as a decimal and read through CacheDecimalReturnValue. The VorschlagLieferzeit getter has the same stale "Double" wording and is being fixed the same way. Other generated getters probably need a look for similar comments. A comment-only edit needs no new test. An existing test covering a fractional or null Anzahl, if there is one, would confirm the described behaviour.